The client that talks to the licence server has three faults. It reads its port from a configuration key the deployed settings no longer use. It misreads the server's version number on machines that do not use a German number format. It copies the licence holder's number into a property the contract no longer has. All three should behave consistently across deployments.

The setup reads the port with GetInteger("ServerDiscoveryPort"), but the configuration now uses "ServerPort", so I switch the key. I keep the existing branch for a missing value, though whether anything still writes the old key needs a look. The version reply is parsed by turning every "." into "," and calling Convert.ToDecimal with the current culture. That only works where "," is the decimal separator. Under an English culture, "1,5" is read with "," as a group separator and gives the wrong number. I reverse the replacement and pass CultureInfo.InvariantCulture, so a body such as "2.0" or "2,0" parses the same everywhere. Convert.ToInt32 still rounds a fractional version; that behaviour stays as it is.

The licence-holder copy assigns SolteriaLizenzNummer, but the holder type now exposes VaillantLizenzNummer (DongleLizenznehmer has it), so I rename the assignment. Other places that read the old name probably need the same rename. A test should parse a version body under both de-DE and en-US and expect the same integer. It should also confirm that the port comes from "ServerPort".